Reading filled sheets goes wrong in several ways. A few thin specks on the middle mark row, just before the barcode strip, can shift the detected columns so that the answers are read wrongly. When the marks sit on the right, the second mark search starts on the wrong side of the strip's edge. A question filled from a fixed participant field fails when the field is numeric, such as age, or is NULL. When a sheet is re-read for an existing participant and saving fails, the old answers are already lost. Each sheet should read correctly, and a failed save should leave the stored answers as they were.

When the first column count does not match BarkodSayisi, the reader collects the marks again on the corrected image. That loop starts at ilkx + 5 whatever BarkodYeri says. For "Sol" this is correct: it steps up to ilkx + 20. For the other side, though, the loop condition is y >= ilkx - 20 and it steps by -1. Starting at ilkx + 5 means the first columns it tries lie on the far side of the edge, and the window is not the mirror of the left-hand case. The start has to follow the side, so it should be ilkx - 5 there, matching the bound and the step. The form-definition screen and the calibration code use the same pattern, so they need the same correction.

The strip edge is found on the middle mark row. The scan moves along that row, and at the first pixel darker than EnAz it looks at the next 10 pixels and counts how many are dark in X. X is never set back to zero before each look, though. A speck that fails the test leaves its count behind, and the next speck adds to it, so a few 1 px specks add up and pass the test too early. That moves every column. Resetting X to 0 just before each look fixes this.

For questions answered from a fixed list, the answer is read with Field<string> on the participant row, using the column named in SabitListe. For a numeric column such as Yas, that cast throws. A NULL gives back null rather than an empty answer. Using the plain indexer with Convert.ToString covers both cases: DBNull becomes "" and a number becomes its text. I prefer this to special-casing the column types, because any fixed-list column then behaves the same way.

When an existing participant (MaxKatilimci != 0) is re-read, every delete runs at once through its own SqlCommand, while the inserts are only added to SQL and sent later as one batch. If that batch fails, the deletes have already been committed and the participant loses those answers. Putting each delete into the same batch, just before its insert, means both go or neither does, as far as the batch itself is atomic. That is probably true only if the batch runs in a transaction, so I still need to check how it is executed. The tests should cover these cases. One reads a sheet with thin specks in front of the middle mark and expects the five answers A to E. Another re-reads a sheet and checks the stored rows. A third reads a numeric fixed-list column and a NULL one.